The site parameters window fails to open when the current session's site is disabled, so that setting cannot be reviewed or changed. Even when the window does open, the site combo box may not show the session's site as selected. Both should just work.

Today comboBoxSite.ItemsSource is bound to Site.GetAll(" enabled = 1 "), and then, for a disabled current site whose Id is not "-1", the code calls comboBoxSite.Items.Add. WPF does not allow changes to Items while ItemsSource is in use and throws, so the window breaks in exactly the case the comment says it handles. I will build the list first, append the disabled current site to it, and only then assign it as ItemsSource. I could instead drop ItemsSource and fill Items by hand, but building the full list is simpler and keeps the binding as it is. The "-1" exclusion stays.

Selection is done with SelectedValue = session.site, which passes the Site object. The Site objects from GetAll are new instances, and SelectedValue is probably matched on an Id property through SelectedValuePath. I still need to confirm that path in the XAML. If it is Id, the object never matches, so I will pass session.site.Id. A test should check that a disabled current site ends up in the list and is selected. Since the windows need WPF, this is probably only practical through the entity-level data it relies on.